The generated JSON-wrapper model classes in the CloudBuilder Model namespace refer to framework types with a bare `System.` prefix, such as the exception thrown by the hidden property accessors and the string comparison in the equality check. In some files this relies on a local `using System = global::System;` alias. If a type or namespace called `System` becomes reachable from the LorvaRio namespaces, these references could bind to the wrong symbol. The wrapper files should always bind to the framework's `System`, with or without a local alias. Runtime behaviour must stay exactly as it is.

Each wrapper class hides the base model's properties with `new` members, for example `Remaining`, `Total` and `Used` here. Their getters and setters throw `System.NotSupportedException` with the fixed "This object is only used to wrap Json string…" message. The class compares its stored `_jsonString` with `input.ToJson()` using `System.String.Compare` and `System.StringComparison.OrdinalIgnoreCase`. All of these are written as plain `System.` references, so they resolve through normal name lookup starting from inside `LorvaRio.Vcf.CloudBuilder.Model`.

That lookup is the weak point. A nested or sibling `System` namespace or type anywhere along that chain would capture the name first, and the build would break or pick up the wrong type. One of the sibling wrappers works around this with `using System = global::System;`, and the NsxtHostClusterUpgradeSpec wrapper also carries `HttpJsonObject`/`HttpSerializerBase` aliases alongside that one. Relying on an alias in some files and not others is inconsistent. I would rather each reference bind to the framework namespace on its own, so I am writing every framework reference as `global::System.`. That includes the exception type, `String.Compare`, `StringComparison`, and in the other wrappers the `IEnumerable<…>` return type of `Validate()`. Once nothing in a file needs the alias, the alias can go, along with other `using` aliases that are no longer referenced. One example is the `OpenAPIDateConverter` alias in one file. Each removal still needs a check that nothing else in that file uses the alias.

Behaviour must not shift. The same exception type and message are thrown, and the equality check stays an ordinal, case-insensitive comparison. That check is still sensitive to whitespace and member order, as the comments note. The hiding semantics also stay as they are: a reference typed as the base model still reads the base property, not the throwing one. The change applies to every generated wrapper. Any I miss would keep the old fragility, so the remaining files need a search for bare `System.` references and unused aliases.

For tests, I would pin down a few things. Each hidden accessor on the wrapper should throw `NotSupportedException` with the unchanged message. `Equals` should still treat JSON differing only in letter case as equal and treat JSON differing in whitespace as unequal. A compile check would help too: declare a dummy `System` symbol under a `LorvaRio` namespace in a test project and confirm the model assembly still builds and binds to the framework types.